The SQL window shows only the bare editor. There is no output bar with Execute or Map, no list of recent items beside the script, and no place to read messages. That makes the window hard to use for running a script and seeing what happened. It should have those panels arranged around the editor.

At present the SqlQueryBuilder constructor sets Content straight to _editor. It then builds the SqlScriptBuilderViewModel and makes it the DataContext, but the window holds nothing else to bind to the model. I want the window laid out as a DockPanel. The QueryOutputControl goes on top, the TokensPanelControl on the right with its TargetEditor set to _editor so picks land in the script, and a QueryMessagePanel at the bottom. The editor is added last so it fills the remaining space. A Grid would also work, but docking keeps sizes simple: a fixed Width of 160 and Height of 80, with the editor taking the rest. The panels take the same DataContext as the editor, so their bindings probably need a look against the view model's properties.

The view model's Execute can't be loaded under Mono because it needs WPF, and so does this control. A test should therefore pin down the run itself rather than the layout. It hands a TeltaTroScript's Text to the core the same way the command processor would. The script has a Select statement split over several lines followed by a single-line Select, and the test checks that both result tables open. Afterwards it closes everything.